Across several access checks in the business layer, the boolean that decides refusal is called `hasAccess`, yet it holds true exactly when the request must be refused. That reads backwards and invites someone to flip the check. The variable name should match its meaning, with no change in behaviour.

In `DataAccessSecurity` the calendar activity timeframe check queries `DO_CalendarActivityTimeframes`. It looks for any requested id whose calendar's `SchoolID` is not among the schools linked to the requestor through `SchoolPeople` joined with `Users`, then calls `AnyAsync`. A true result throws `UnauthorizedAccessException`. The comment above already says true means refuse, but the name `hasAccess` says the opposite. I will rename the variable to `denied` and leave the query, the condition and the message untouched. Inverting the query so the name fits would also work, but it changes the predicate and the point where things can go wrong, and that is more risk than a naming fix deserves.

The same misleading name appears in the announcement, yard duty cancellation, archive class/room/student, unsupervised class, roll class and calendar activity checks, so each one gets the same rename for consistency. Because nothing changes in behaviour, the existing tests should pass unchanged. The things worth pinning are that a foreign school's id throws, linked ids pass, and unknown ids pass.